In GetMonList the local copy of the monster list is named with the single letter "l". That is hard to read and easy to mistake for the digit 1 next to the index arguments. The variable should have a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

Right now GetMonList takes _monList, falls back to an empty string array when it is null, and stores the result in a local called "l". It then builds a six-element tuple by calling ReadOr<string> with indices 0 through 5 and a null default. Set beside those literal indices, "l" looks almost like "1", and it says nothing about what the array holds. I want to rename it to "monsters". That is a purely local rename, so nothing outside the method has to change.

I'm keeping the null-coalescing fallback, the ReadOr calls, the indices and the null defaults exactly as they are. That means a missing list, or one shorter than six entries, still gives nulls in the unfilled slots. I'm not reshaping the return type or replacing the tuple with a loop, because this is only a readability fix. Since behaviour is unchanged, any test should just pin down that the behaviour holds: a null _monList gives six nulls, and a partial list fills its leading slots in order.